In the layout routine that positions the toolbar buttons over their captions, two local variables have names that break the convention used elsewhere in this container code. YDistance4text2btn is an awkward abbreviation, and wButton carries no type prefix. That makes the method harder to read and review. Please rename both so their names match the house style and say plainly what they hold: the vertical gap between a caption and its button, and the button width. Layout behaviour must stay exactly the same.

The method first aligns all the label tops to LblNew.Top. It then works out a vertical gap as 4 * Height / 68 using integer division, which gives 4 at Height 84 and 0 below Height 17. BtnNew.Top is set to the label top minus that gap minus the button height, and the other buttons copy BtnNew.Top. Finally, each label is centred under its button by subtracting half of (label width − button width) from the button's Left. The logic is sound. The problem is naming only: YDistance4text2btn mixes a digit-for-word abbreviation into the name, and wButton uses a one-letter prefix that fits no convention.

I'll rename them to intCaptionGap and intButtonWidth. The int prefix matches the type-prefixed style, and the nouns describe the values better than "text to button" or "w". I'm not touching the separate declaration-then-assignment of the gap, the Console.Write debug call or the arithmetic. Folding those in would turn a pure rename into a behaviour review. Both variables are method locals, so nothing outside this method refers to them. I only need to update every use inside the method: two for the gap, in its assignment and the BtnNew.Top expression, and four for the width, in the label Left calculations.

Because this is a rename, no new test cases are strictly needed. Any existing layout check should still hold. For example, at Height 84 with 33-pixel buttons, BtnNew.Top ends up 37 pixels above LblNew.Top (a gap of 4 plus the button height), and each label's Left comes out as button Left − (label width − button width) / 2, with integer rounding unchanged.